Two small readability problems sit in the in-game GUI script. In the pedal drawing code, `GUI.matrix` is saved twice in a row. On the end panel, a local string named like the `bestTime` field actually holds the current run's time, and it hides that field. Both should be cleaned up with no visible change in behaviour, so the code stops misleading readers.

In the brake pedal drawing, `savedMatrix` is declared from `GUI.matrix` and then assigned `GUI.matrix` again on the very next line. Nothing changes the matrix between the two reads, so the second assignment does nothing. I'll drop it and keep the single declaration, so the restore that follows still gets the same value. In the end-panel branch, a local `string bestTime` holds the "CURRENT: " formatted time built from `ct`, and it shadows the class field of the same name. The comment there admits this. The shadowing is confusing because the same block shows `besttimerFormatted` for the real best time.

I'm renaming the local to `currentTime` rather than just deleting the comment, because the name should say what the value is, and the field should stay reachable. I also have to update the `GUIContent` that uses it. The field itself and other uses of `bestTime` elsewhere stay as they are. A check only needs to confirm that the end panel still shows the current time and the best time, and that the pedals still scale and then reset the matrix.